When the controller closes its end of the TCP connection, the client keeps believing it is connected. The failing command returns an error, but later commands keep trying the same dead socket instead of reporting that there is no connection, so callers never learn they need to reconnect. Separately, a string-typed system parameter whose text begins with "0x" is taken as hex when a saved configuration is loaded, which corrupts the value. A connection the controller has closed should show as disconnected, and string values should survive a save and load unchanged.

Today the send path wraps socket.Send and the first ReceiveFrame in a try/catch that logs the exception and turns it into NET_HARD_ERROR. The loop that reads further reply frames for a multi-frame answer calls ReceiveFrame under receiveLock with no such guard, so a socket fault in the middle of a long reply would escape as an exception instead of becoming a status. Inside ReceiveFrame, a read that returns zero or less, which is how a peer close shows up, returns NET_DATA_LEN_ERROR and does nothing else, so the connected state stays as it was. I'll drop the connection with DisConnect at that point, since a zero read means the socket can never be used again. The test expects the next command to return NET_CONNECT_ERROR with connected false, which probably depends on commands checking that flag first. That is worth confirming.

To handle the first and following frames the same way, I'll move the send, the locked receive and the catch into one small helper. It takes an optional frame, and null means receive only. Both call sites then log and map faults to NET_HARD_ERROR identically. Keeping the lock around the receive only, and not the send, keeps the locking as it is now.

The hex problem sits in TextToValue. Any text starting with "0x" goes to HexToBytes regardless of type, so a string parameter holding "0x12" turns into raw bytes. I'll take the hex branch only when ValueSize(type) is non-zero. I assume that is the fixed-size numeric case and that strings report zero, which I should check in ValueSize. The config round-trip test should set a type_string parameter to "0x12" and expect the file to read back the same. The connection test should accept a socket on a loopback listener and close it, then expect a non-OK status, connected false, and NET_CONNECT_ERROR from the next command.